The time-string parser that turns inputs like "1h30m" into milliseconds is hard to read because its two arrays are named backwards. The array called `nums` actually holds the unit letters, and `strs` holds the digit amounts. The code works, but anyone reading the switch on `nums[i]` or the `long.Parse(strs[i])` calls has to stop and puzzle it out, and that invites mistakes in later edits. Rename the arrays so each name says what it holds. Parsing behaviour, error messages and accepted units must stay exactly the same.

The parser splits the input twice. Splitting on the digit regex `numR` leaves the letter clusters, and splitting on the letter regex `strR` leaves the digit clusters. Both results then have their empty entries dropped. The comment already says that for "1h30m" the `nums` array ends up as ["h","m"] and `strs` as ["1","30"]. The names describe the regex each array was split by, not what is left in it, so they read as the opposite of their contents. The loop then switches on `nums[i].ToLower()` to pick a unit and multiplies `long.Parse(strs[i])` by the right factor. It is correct, but it looks wrong at first glance.

I could swap the names of the regexes instead, but `numR` really does match digits and `strR` letters, so those names are accurate. The arrays are what mislead. I'll call them `units` and `amounts`, since those are the roles they play in the switch and in the arithmetic. I'll also rewrite the explanatory comment so it uses the new names and the "1h30m" example still matches.

Everything else stays as it is: the unequal-length check and its exception text, every unit case and multiplier, and the default branch that adds nothing for an unknown unit. The arrays are locals inside this method, so nothing outside should depend on their names. I still need to check every reference in the method body, the length check, the loop bound, the switch and each parse, so that no stray `nums` or `strs` is left behind.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, tests worth having are: "1h30m" giving 5,400,000, a mismatched input such as "1h30" throwing the cluster-count exception, an unknown unit like "5x" returning 0, and mixed-case units like "2H" being handled through `ToLower`.